In the bot's respawn and bonus-pickup code, two local variables have opaque names: `ht2` holds the weapon properties sent with the respawn message, and `bt` holds the type of a picked-up bonus. Readers have to trace each one to its use before they know what it is. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the respawn path, after the pathfinder is initialised at the spawn point, the code builds a Hashtable named `ht2`. It loops over `Helper.GetActualWeaponSlots()`, adds each `PropertyEnum.Weapon(ws)` key with its current custom property value, and passes the table to `SendRespawn`. The name says nothing about what it holds, and the "2" suggests a sibling table that isn't there. I'm renaming it `weaponProps`, because that is exactly its content. In the trigger handler for "bonus" colliders, `bt` caches `bonus.bonusType` before the bonus is removed from `CurrentRoom.Bonuses`, and the switch and the Regeneration check both read it. `bonusType` matches the field it copies and reads clearly next to `GameRoom.BonusTypeEnum`.

I'm keeping the local copy instead of reading `bonus.bonusType` inline. That preserves the current order of reading the type, then removing the bonus, then switching on the cached value. Both variables are method-local, so nothing else needs to change. I should check that the new names don't clash with other locals in those methods. Any clash with another local would surface as a compile error. This is a pure rename, so there's nothing new to test. The existing respawn and bonus-pickup behaviour should simply still work.